During differential sync of InvMobile_Location rows, a row that fails to save is only logged and skipped. The stored row version can still move past that row, so it is never fetched again and the local data silently falls out of date. A failure can also make the repeated sync call itself with no progress. Failed rows should be retried on a later sync, and the sync should stop when the stored version does not advance.

Today `SyncInvMobileLocationData` loops over the reply rows, upserts each into `invMobileLocationRepository`, and adds its `RwVersion` to `rwVersions` when differential sync is on. Any exception is caught, logged and ignored, and the loop carries on. After the loop, `lastRwVersion` is derived from the collected versions and saved with `AddOrUpdateRowVersion`. So if a middle row fails, the versions of later rows still move the watermark past it, and the next request probably never returns it. I want to stop collecting versions at the first failure. Rows after it are still upserted locally but are not counted, so the watermark probably stays just before the failed row and the next call fetches it again. Upserting those later rows a second time should be harmless. This probably assumes the reply is ordered by version, which I still need to confirm. Skipping the whole batch on failure would throw away good work.

Holding the watermark back creates a new risk. If the first row fails, nothing advances, and the call could recurse forever on the same data. So I also clear `repeatCall` when `lastRwVersion` is 0 or equals `_rowVersion`, which is probably the version sent in the request. I also update the recursion comment. Tests should check that a failing middle row leaves the stored version at the last good row, and that a failing first row ends the recursion.